The in-line layout component sizes and places its children wrongly in two ways. With an upper-left or lower-left alignment, the first child is pushed in by the right padding when it should use the left padding. Hidden children also still count toward the container's size: their width or height is added, and so is a spacing gap for each one. A row with a hidden item therefore comes out too wide. The layout should place children using the left padding and size itself only from the children that are shown.

The offset for the UpperLeft and LowerLeft alignments is built from `_padding.right` on the x axis. A row with left padding 20 and right padding 5 therefore starts its first child at 5 instead of 20. Both branches need `_padding.left`, and they sit next to each other, so I change both. After the rebuild, a test should check that the first child's anchoredPosition.x equals the left padding under both alignments.

The sizing problem comes from the child loop. It writes `_sizes[i]` and `_positions[i]` for every child, active or not. The total then adds `_spacing * (_sizes.Length - 1)`. The comments there already admit that inactive children count, and that with no children this adds minus one spacing. I move the recording inside the branch that handles active children and keep a running count, tActive. Both the horizontal and the vertical totals then use `_spacing * Mathf.Max(tActive - 1, 0)`, which also removes the negative spacing when nothing is active. I keep the arrays sized by childCount, so inactive slots stay at zero and add nothing to the summed size. That is simpler than compacting the arrays. Whether anything else reads `_positions` by child index and expects a value for hidden children still needs a look.

A test should use three 100-wide children with the middle one hidden, left padding 20, right padding 5 and spacing 10. The expected width is 100 + 10 + 100 = 210, assuming the total adds neither padding, which I should confirm in the sizing code. The test should also cover an empty or all-hidden container, where the spacing term must be zero. The stray Debug.Log of the padding can stay for now, but it is noise.